The rope tests and the crime tests each keep their own copy of the helper that positions a target and throws the rope. The copies have drifted apart. I want one shared helper that both suites use, so throwing behaves the same everywhere.

Today RopeTests has a private Place, which moves the named object to a distance along a yaw from the player and turns the player to face it. Its Throw calls Place and then presses K. CrimeTests has its own Throw that skips Place. It measures from a fixed point, new Vector3(0, 1, 0), not from the player. I'll move Place and Throw into the shared Frames class as public statics, measuring from the player's position. Every call site in both suites then calls Frames.Place or Frames.Throw, and the local copies go.

The origin change affects the CrimeTests calls. The car throw already sets the player to (0,1,0) first, so it behaves the same. The officer and walker throws in the ragdoll test now measure from wherever the player actually is. I still need to check that the player starts near (0,1,0) after loading Gameplay and after the first pull, so those throws still land within range. The existing tests should keep passing unchanged, since they are the regression check.